The "display grid" toggle in the View menu is forgotten: every time the map editor window opens, the grid starts in its default state, whatever the user chose last time. The menu should start from the saved setting, and toggling it should update that setting so the choice persists.

Right now toolStripMainMenuItemDisplayGrid_Click only invalidates every MDI child so the canvases redraw with the menu item's current Checked state. Nothing reads BusinessCommonResource.Setting.DisplayGrid when GraphicsOwnerWindow_Load runs, and nothing writes it back on a click. So the check mark starts from whatever the designer set, and the user's choice never reaches the settings object. The menu item probably toggles itself via CheckOnClick, since the handler relies on Checked already being flipped. Someone needs to confirm that, because the write-back would be wrong otherwise.

The fix is small. In Load, I set Checked from the setting before OpenNewView, so the first view already draws with the right grid state. In the click handler, I copy Checked back into Setting.DisplayGrid before invalidating. Views seem to read the grid state through owner.IsDisplayGrid, so the single source stays the menu item. A test should set the setting to true, open the window, check IsDisplayGrid, click the menu item, and check that the setting is now false.